The binary serialization code is cluttered with casts that restate a value's own type, such as writing a double field through an explicit Double cast. I want that noise gone from the ephemeris writer and similar writers, without changing a single byte of the persisted format.

In this ephemeris WriteTo, eccent, rootA, af0 and af1 are each written through an explicit (Double) cast. If those fields are already Double, the cast does nothing: the compiler picks BinaryWriter.Write(double) either way. So it only hides which casts really matter, such as (Int16)health narrowing the stored width. I will drop the casts only where the operand is already the target type, and I will check each field's declaration first. If one turned out to be float or decimal, dropping its cast would switch the Write overload and silently change the file layout.

I am leaving the narrowing casts alone, and also the casts on the AsRadian.Value expressions, because I am not certain what type Value is. The same cleanup applies to the matching writers elsewhere (SNR, locktime, coordinates and time). A test should pin down the format by serializing a known ephemeris and comparing its length and bytes to the current output, then round-tripping it through ReadFrom.